The table root for the point game and its deal animation have methods with meaningless names like omh, omn, omo, onf, oea and oeb, plus an empty enum called a. Callers in the seat code and the tests read badly, and anyone adjusting seat layout has to open each method to learn what it does. The methods need clear names that describe their purpose, with behaviour unchanged.

The root class exposes four accessors. omh returns mRoomCount, the table size of 5 or 7. omn and omo index into mFiveSeats and mSevenSeats. onf reads the selected game from LobbyManager and parses its fixRoomPrivate JSON to get minGold. UIPointSendCardAnimation has oea and oeb, which just toggle its gameObject on and off. The doc comments and bodies already say what each one does, so the names can follow them: GetRoomCount, GetFiveSeat, GetSevenSeat, GetMinCoin, Show and Hide. The empty nested enum described as how the chips move becomes ChipState. I'm only renaming here, with no change to logic. I won't fold the two seat getters into one method that takes a room count, because callers pick between them in separate switch cases and a merged method would change their shape.

A rename breaks every call site, so the seat positioning code needs updating. It calls omh when roomCount is -1 and omn or omo when position isn't -1, and it calls ojg on the poker game and watch views. The test that sets omo(2).position needs the new name too. The companion seat view's methods, such as ojg becoming SetTableLayout, get renamed alongside. Any other callers of onf, oea, oeb or the enum still need a search. The existing seat-placement test should pass as before, confirming that seven-seat index 2 still drives the seat's position.